Disconnecting two linked parts only works when they are passed in the same order as their registered pairing. Passing them the other way round throws KeyNotFoundException, even though the pair is a valid link. Callers shouldn't have to remember which side came first. Disconnect should accept the two parts in either order and undo the link either way.

Today Disconnect builds a ConnectionTypeCombination from conA.Type and conB.Type and indexes DisconnectHandlers with it directly. A pair registered as (X, Y) therefore fails with KeyNotFoundException when called as (Y, X). The CanConnect doc comment even tells callers to check before Disconnect for this reason. My fix is to look up the combination as given. If it isn't there, I look up the swapped combination and invoke that handler with the arguments swapped too. That way the handler always receives the parts in the order it was registered for, and its reset and line-removal logic needs no changes. I won't register duplicate handlers for both orders, because that would double the table and the two entries could drift apart.

If neither order is registered, the swapped lookup still throws KeyNotFoundException, which is fine for a truly unknown pair. If a pair of types were registered in both orders, the order as given wins. Connect keeps its direct indexing, so I'll narrow the CanConnect comment to mention only Connect. The wiring test should disconnect with the parts reversed for every pair. It should then check that the line is gone, the target is no longer driven, and both connection lists are empty.